When the device configuration XML has a comment or stray text inside the DeviceInformation element, loading the axis model fails with a parse error. Such harmless nodes should be skipped so the Properties element is still read. Hand-edited configuration files should load normally.

Right now the loop over devInfoNode.ChildNodes declares its iteration variable as XmlElement. That makes foreach do an implicit cast on every child node. An XmlComment or XmlText is not an XmlElement, so the cast throws, and the existing comment says this gets rethrown as a parse error. So a single comment next to Properties makes the whole file unreadable. The fix is to iterate as XmlNode, use "as XmlElement", and continue when the result is null. Non-element nodes then get the same treatment as unrecognised elements, which the switch already ignores. I could filter with OfType<XmlElement>(), but the explicit as-and-continue keeps the loop body as it is. It also matches the same change I'm making in the ECam model and the WJ axis model, which share this pattern.

Whitespace nodes may also show up, depending on how the document is loaded, and they are now skipped too. The comment above the loop needs rewording. A test should load a DeviceInformation block that has a comment and a text node before and after Properties. It should check that no exception is raised and that the Properties values are still applied.